The print module that writes the project's line table and regulator drawing to PDF needs to build and run on PDFsharp 6. Today it does not compile against that version. The code relies on handing System.Drawing colours, rectangles and points straight to PDFsharp's drawing calls, it uses the old font-style type, and it loads the regulator drawing from a GDI+ image, which PDFsharp 6 no longer accepts. After the upgrade, the printed output should look the same as before. Column and cell text must keep its colour, and the drawing must still be sized to about a third of the printable height.

Right now the printer draws with System.Drawing names such as RectangleF, Point, SolidBrush and Color, and relies on PDFsharp's implicit conversions to turn them into XRect, XPoint and XColor. It builds cell and header brushes by passing InheritedStyle.ForeColor, a System.Drawing.Color, directly into new XSolidBrush. It gets the regulator picture through XImage.FromGdiPlusImage(regulator.Drawing). PDFsharp 6 drops those conversions and that factory, and it renames XFontStyle to XFontStyleEx, so most of the file no longer compiles.

I could go through every DrawString, DrawRectangle and brush and rewrite each one in X types. Those names are used here only for drawing, though, so I plan to alias them at the top of the file instead. Rectangle and RectangleF both become XRect, Point becomes XPoint, SolidBrush becomes XSolidBrush, Color becomes XColors, and XFontStyle becomes XFontStyleEx. The drawing calls then stay as they are, and the file reads the same. The catch is that the aliases change what the names mean. XRect and XPoint hold doubles, so any place that reads X or Y back into an int will need a cast, and I still have to check for those. Color now points to XColors, so only the named statics like Color.Black still resolve. Anything such as Color.FromArgb or a Color-typed variable has to be looked at separately.

The foreground colours are a separate case. The new IStyle interface deliberately keeps ForeColor as a System.Drawing.Color, so the grid abstraction stays independent of PDFsharp. That means the conversion has to happen right where the brush is made. Going through ToArgb and XColor.FromArgb keeps alpha as well as RGB. This applies in four places: the formatted and plain cell text, and the formatted and plain header text.

For the drawing, PDFsharp 6 only reads images from streams. I plan to save regulator.Drawing into a MemoryStream as PNG and load that with XImage.FromStream. PNG is lossless and keeps transparency, so the picture should come out the same as the direct GDI+ path did. I will not dispose the stream right away, because the XImage may still read from it when the page is written. This step stays inside the existing try block, so a failed save is handled the same way as a failed load used to be. The maxHeight calculation, the printable height divided by 3.2, is unchanged, and so is the scaling after it.

A test should cover a few things. First, a coloured cell and header, including one with partial alpha, should produce brushes whose ARGB matches ForeColor. Second, a known bitmap should go through the PNG path and come back with the same pixel width and height. Third, the drawing's maximum height on an 842-point page with 25-point top and bottom margins should still be 247. Finally, a whole table should print without errors through the new IPrintableProject and IPrintCallback interfaces.